In the folder-permission setup, the local that holds every policy fetched from the custom folder is named as if it held only browser policies. That misleads readers about what the code does. It should be renamed to match its real content, with behaviour unchanged.

The method calls rs.GetPolicies on "/" + customFolder and stores the result in browserPolicy. That array holds every policy on the folder, whatever the role, not just browser ones. The comment right below already says as much: with no existing policies a new list holding only the viewing user is set, and otherwise the user is appended to the inherited ones. The name clashes with the nearby role names ("瀏覽器") and hints that only browser entries get copied forward. A reader could then think other roles' policies are dropped when the list is rebuilt.

I'll rename it to existingPolicies, which fits the comment's wording. I have to update all three uses: the assignment, the null check and the ToList call in the else branch. The null-versus-append logic, the rsRoles lookup and the new Policy for user stay as they are. It's a pure rename inside one local scope, so no test should change.